In GameController, the field holding the randomly chosen dismissal text is named sendRandOut. The name reads like a method and doesn't say what the field stores. Rename it to something that plainly describes the dismissal message shown when an innings ends, so the controller is easier to read and maintain.

At the start of each innings, GameController picks an index with Random.Range(0, 5), selects one of five dismissal strings ("Bowled", "Keeper Caught", and so on), and stores it in the private field sendRandOut. When the update receives a newScoreValue of 99, the code writes that string into myFLable.text, then starts FlashReset and LoadAfterSecond. The field is only data, but its name sounds like an action, "send a random out". That makes the 99 branch harder to follow than it should be. I'll call it outMessage, which pairs naturally with the outsMessages array it draws from.

The field is private, so the rename stays inside this class. Only its declaration, the assignment in the setup code, and the read in the 99 branch need to change. Nothing about behaviour changes: the random range, the message list, the PlayerPrefs reset of tempScore and the coroutines all stay as they are. A test only needs to confirm that a score value of 99 still puts one of the five messages on myFLable.